The quick-sale screen opened from the home page, the speed invoice list for sales, has no end-to-end test of creating and editing a sale. The other invoice lists are already exercised for saving, editing and deleting, and deleting a quick sale is covered elsewhere. Creating and editing one is not, so a regression there would go unnoticed. I want a test that creates a quick sale for a customer through the list, pays it in cash and saves it. It should check the stored totals, the row in the grid and the unchanged stock, then edit the quantity through the list and check the new totals.

The test class already drives the invoice lists through `SaveEditDelete`, with a theory covering types such as 'Y' and 'X'. The quick-sale list, `SpeedInvoiceList`, works differently. New and Edit open an `InvoiceForm` in 'S' mode and write to `SpeedInvoice` and `SpeedInvoiceItem`, not the ordinary invoice tables. So the generic theory probably can't just take another `InlineData` row. The quick sale needs its own `Fact`. Deletion is said to be covered in InvoicePosScreensTests, so this test only handles saving and editing.

For setup, I reuse the existing helpers. `Product` gives a warehouse and a product priced at 2000, and `Unique` gives collision-free names. A customer is inserted directly with a single INSERT ... SELECT SCOPE_IDENTITY(), filling the ledger code columns and the Kharid and Foroosh flags so the customer shows in the combo. `SplashForm._Kit` is set to an empty string when it is null, since the form probably reads it while loading. Then I open the list with `new SpeedInvoiceList('S', false)` inside `Show`.

For saving, `AnswerInvoice` registers a callback for the form that New opens. In it I set `comboBox_Customer.SelectedValue` and raise `comboBox_Customer_SelectionChangeCommitted` by hand, because setting the value in code does not fire the commit event the form depends on. I add a row of 3 at 2000 with `Row`. I copy `numericEditBox_GhabelePardakht` into `numericEditBox_Naghd` so the sale is fully paid in cash, then click `button_ZakhirehFori`, the F11 button. After `Click(list, "New_toolStripButton")` I assert `failed` is null, so any exception or dialog inside the callback shows up.

For the checks, I look up the new id as the MAX `SpeedInvoiceId` for that customer. That is reliable because the customer was just inserted. The header `TotalPrice` should be 6000 and the item `Few` 3, and I assert both together as an object array so one failure message shows both values. The id must also appear in the grid's `SpeedInvoiceId` column, which proves the list refreshed after saving. Stock must stay at 10 via `Exist`. A quick sale moves no stock until the day's sales are turned into real invoices, so a change here would signal a real behaviour change. The 10 is probably the starting quantity `Product` sets up, which I should confirm.

For editing, I set `dv.CurrentCell` to the row with that id so Edit opens the right sale. Inside the callback I write the row again with quantity 4, as `SaveEditDelete` does, because the loaded row needs to be rewritten in the edit. I pay in cash again and save. Afterwards `TotalPrice` should be 8000. For the items I use SUM(Few) rather than a single row lookup, because an edit might leave the old line and add a new one. The sum of 4 checks the meaning, not the row layout.

No production code changes. The work is the new test alone. The test pins down that New and Edit in the quick-sale list save through the 'S' form, that totals and quantities land in `SpeedInvoice`/`SpeedInvoiceItem`, that the grid refreshes, and that stock stays unchanged.